Cancelling the Material dialog opened from the main menu does not undo anything. A grade picked or a value typed, such as a new Ek, stays in the global steel material and can change the check results. Cancel should leave both the material and the results exactly as they were.

Today mnuMaterial_Click opens frmMaterial and copies GlobalMaterial.MatSteel into the current check's Mat only when the dialog returns OK. The dialog's Validated handlers write straight into MatSteel as the user picks a grade or leaves a box, though. btnCancel_Click only sets DialogResult and does not undo those writes. So after Cancel, MatSteel keeps the new values, and the edits can leak into later checks or into results. I could make the dialog work on a copy, but every handler writes to MatSteel directly. It is simpler for the caller to save MatSteel into MatSteelBu before ShowDialog and restore it on any result other than OK. I'll also update the btnCancel_Click comment to say the caller does the restoring. This probably relies on MatSteel behaving as a value copy, which is worth checking.

The test should open the dialog from the menu, pick "S275 / EN 10025-2", enter an Ek of 100000 and press Cancel. It should then assert that MatSteel equals the saved material and that dnvP1.resBuckling(1) is unchanged. The ShowCheck that runs after either outcome should rebuild the panes from the restored state.